The big-integer type is called `BigNumber2`, an awkward name that suggests a second or temporary variant. Every caller across the signing code has to use it. It should simply be `BigNumber` everywhere. In the OCSP response class, the public `basicResponse` field is also cased unlike public members elsewhere and should be `BasicResponse`.

Today `Asn1BigIntegerElement.ToBigInteger` builds and returns a `BigNumber2` from its content with sign 1. The OCSP response wrapper exposes its parsed basic response as a lower-case public field, `basicResponse`. It is used inside `ReadFrom` and `WriteTo` around the OCTET STRING element, tag 4. Neither name carries any meaning. The trailing "2" is unclear, and the lower-case field does not match public members such as `BasicOcspResponseType`. I want a straight rename: the type becomes `BigNumber` and the field becomes `BasicResponse`. An alias or a wrapper would leave both spellings in the code.

Because it is a rename, behaviour must not change. Parsing, encoding and arithmetic stay as they are. The cost is coverage: every reference has to move together or the build breaks. That includes the DSA and RSA key data, `EcPoint`, `EcCurve`, `PrimeField`, the key store, the RSA decrypt path and the class definition itself. Any other code reading `basicResponse` probably needs the same rename. A successful compile is the main check. A round-trip test that reads an OCSP response and writes it back unchanged, and one that checks `ToBigInteger` values, would confirm nothing moved.